The wrong-password session test also dismisses the alert and retries with the right password, expecting role creation to follow. A failure in that retry flow therefore hides whether refusal works. The test should check only the refusal: the "密码错误" alert appears and role selection is never reached.

Today the test logs in once with "secret" and quits, which probably registers the account. It then plays a second session that logs in with "wrong" and runs show. In the same session it clicks Button_QueDingCenter, waits 3, replays the tail of LOGIN (Substring(7)) with "secret", and runs show again. It asserts that the UICreateRole Button_Chuagjian path is present. It then cuts the output at the first "UICreateRole" and checks that this first part has the UIAlertWindow label "密码错误" and no UISelectRole. So the refusal assertions depend on the retry succeeding. If UICreateRole never appears, the Assert.Contains on the Button_Chuagjian path fails first and the test stops before the refusal is checked at all. The slice offset and the LOGIN substring index also make the test brittle.

I'll drop the retry. The second session becomes the wrong login, show and quit, and the same two assertions run on the whole output. I keep the first "secret" session so that "wrong" is a wrong password for an existing account, not an unknown user. I'll rename the test to match what it now checks. Whether the retry path needs its own test is still open, and I should look at how the related changes elsewhere treat it.